When a loco is removed, or all locos are cleared, from the Locos tab, the list that is rebuilt afterwards comes from whatever network the Settings tab currently has selected for editing. It should come from the operating network. This matters most after the Install wizard, which leaves the selected network as "None". In that state the remaining controllers on the operating network vanish from the list, or the rebuild fails. The rebuilt list should always reflect the operating network.

In both the remove-loco handler and the clear-locos handler, the view model rebuilds `_capabilities` from `_repository.GetLocoControllers(_selectedNetwork.SSID)`. It filters out the MAC address of the removed controller. But `_selectedNetwork` is the network being edited on the Settings tab, not the one the app operates on. The two coincide in the current test harness, because `StoreOperatingNetwork` writes the same SSID to SelectedNetwork, HomeNetwork and OperatingNetwork. That hides the bug. The fix is to query by `_operatingNetwork.SSID` in both places. I'm not adding a fallback from the selected to the operating network, because the Locos tab should never depend on what Settings is editing. I'll also update the comment in the clear handler.

To pin this down, the harness needs a way to store a SelectedNetwork value that differs from the operating network. I'll add an optional `selectedNetwork` parameter to `StoreOperatingNetwork`, defaulting to the SSID, and thread it through `StartWithControllers`. Then the remove and clear tests should run with "None", the state the Install wizard leaves behind. They should assert the same outcomes as before: the chosen loco is deleted after confirmation, and clear removes them all. Other callers of `_selectedNetwork` in this view model probably deserve a look for the same confusion.